Singleton access across the engine is verbose and inconsistent. Code reaches managers through the generic base types, as in wqLocalSingletonBehaviour<ObjectsManager>.I, instead of the class itself. Worker spawning and the other call sites should read the singleton directly off its own type, so the code is shorter, easier to scan, and consistent everywhere.

The worker-spawning loop runs from workers.Count up to level. It picks a prefab from the objects manager: prefab_worker by default, or prefab_wizard, prefab_fireman or prefab_humorist when IsWizardHouse, IsFiremanHouse or IsHumoristHouse is set. Each lookup goes through wqLocalSingletonBehaviour<ObjectsManager>.I. That form is noisy and repeats the base-type detail at every call site. In C#, a static member inherited from the generic base can be reached through the derived type, so ObjectsManager.I should resolve to the same member and return the same instance. The behaviour should not change.

I'm doing this as a sweep and not one file at a time. The level loader, task manager, GUI manager, finish panel and achievement popup all use the same pattern, with both I and Instance, and for both the local and the global singleton bases. Those get the same rewrite. The prefab selection order and the worker positioning stay as they are. There is nothing new to test beyond confirming the project compiles and workers still spawn with the right prefab per house type.